The nested enum types that describe label alignment, drawing state, layer primitives and connector fittings have unclear names. Every text-drawing routine for components has signatures and alignment checks that are hard to read, and so does every caller that picks an alignment. I want these types to have descriptive names: horizontal text alignment, vertical text alignment, the layer primitive and its kind, the component draw state, and the connector fitting type. Drawing behaviour must stay exactly as it is. The goal is code that a maintainer can follow and change safely without first working out what each type means.

The label-drawing helpers in this file, the `_f381d_` overloads and `_f381e_`, take a horizontal and a vertical alignment typed as `ComponentGraphics._f3623_` and `ComponentGraphics._f3624_`. Each helper mirrors those values when `GraphProps._f247_` or `_f248_` is negative. The rotating overload also swaps horizontal and vertical intent when the rotation falls between 45 and 135 degrees or otherwise needs it. After that, each helper maps the values onto `StringAlignment.Near`/`Far` in a switch, and shifts the background box or offset by half or all of the measured size. The logic reads clearly once you know what the two types are. The type names themselves tell a reader nothing, though, and they appear dozens of times in these methods.

The same problem turns up elsewhere. The layer primitive is `LayerInfo._s2d_` and its kind enum is `_f36cc_`. Rich text goes through `LayerInfo._s2d_.DrawLabelText`. The selection state is `_f361c_` and the connector fitting is `FTConnector._f3a9b_`. Readers of the connector label placement code, the primitive merging code and the geometry tweaks on the first layer all have to decode these names again and again. The fix I want is a plain rename of the types to `TextAlignHor`, `TextAlignVer`, `LayerPrimitive`, `PrimitiveType`, `DrawState` and `FittingType`. The member names such as `Left`, `Right`, `Center`, `Top`, `Bottom`, `Rectangle`, `Arc`, `Line`, `Marker`, `Text`, `Selected` and `None` already read well, so they stay as they are.

I considered adding `using` aliases or thin wrapper types so that old and new names coexist. That would leave two spellings of every type in circulation, and nothing in the code needs the old names kept. A rename of the declarations, with every reference updated, gives one name per concept. It also means the compiler finds any reference I miss. I am limiting this pass to the type names. The method and field names such as `_f381d_`, `_f247_`, `_f36d0_` and `_f37e1_` are still unclear. Renaming them as well would widen the change and mix two kinds of edits, so they can wait for a separate pass.

Behaviour must not move. Because only the type names change, the numeric values and member names of each enum stay the same. The flip logic, the rotation remapping, the switch to `StringAlignment`, and the use of the saved `alignment_x`/`alignment_y` for the offset all keep their exact conditions. One point still needs a look. If any project or settings file stores these enums by full type name, or any code finds them by reflection, the rename would break loading. Storage by value or member name would be unaffected. I should search for uses of `typeof`, `GetType` or `Enum.Parse` on these types before I finish.

The reference sites outside this file must change in the same pass. That covers the selection loop that sets `GraphProps.state`, the code that inspects and edits rectangle and arc primitives on `Layers[0]`, the primitive merge that builds lists of primitives and filters out markers, and the connector code with its `fitting_type` field and label alignment choices. There are probably others in files I have not opened yet. A full build of the solution is the real check that nothing still uses an old name.

For tests, the solution must compile cleanly with no old names left. Beyond that, I want rendering checks that pin down alignment. Given each alignment pair with positive and negative `_f247_`/`_f248_`, and with rotations on both sides of the 45 to 135 band, the resulting `StringFormat.Alignment`, `LineAlignment` and text box offsets should match what the current code produces. The connector label placement, which picks Left, Right, Top or Bottom against the ±10 thresholds, deserves the same before-and-after comparison.